Jobs opened from the Jobs menu in the UI tests do not run the way they do in the real application. In the host, whatever a job's window awaits resumes on the UI thread. Under the test helper it does not, so window behaviour and test results can differ from real use. Tests should reproduce the host's threading.

The test helper finds the job's menu item, arms the `Driver`, calls `PerformClick` and stops the driver. All of this runs under whatever `SynchronizationContext` the test thread already has. In the host, `Application.Run` installs a `WindowsFormsSynchronizationContext`, so continuations after an await in a window post back to the UI thread. Without that context they probably run elsewhere, or in a different order relative to the driver's steps. I won't rebuild the harness around `Application.Run`. Instead I'll set a `WindowsFormsSynchronizationContext` just for the arm, click and stop sequence. I'll save the previous context first and restore it right after `Stop`, so it does not leak into other tests on the same thread.

This goes with making the date calculator test stricter. It now asserts that opening on a birth date leaves `otherEventRadioBtn` checked, with the known-birth-date group title, and that adding 49 years, 9 months and 20 days gives 1 Jan 1870. For that, the form sets `Checked = true` instead of calling `Select()`, because focusing a radio button checks it on Windows but not on Mono.